The binormal-length guards in the polygon angle code cast the 1e-20 threshold to double, even though the literal is already a double. The same redundant casts show up elsewhere in the library. These casts add noise and make readers wonder whether a conversion is intended. I want them removed, with behaviour left exactly the same.

In the polygon code, each of the four checks computes a binormal with ComputeBinormal() and skips the pair when LengthSquared() falls below (double)1e-20. The literal 1e-20 is already typed double in C#, so the cast changes nothing. The comparison, the strict less-than and the continue all stay as they are. The only reason to touch these lines is readability. I considered pulling the threshold out into a named constant, since it appears four times, but the task is purely about cleaning up the casts, so I'll leave that for later.

The same cleanup applies in other places. One is a Math.Abs call over pSolutionDeltas. Another is the circle point built from m_dRadius with Cos and Sin. A third is the list capacities built from lNumCpd minus the dupe counts. That last one is only safe if those values are already int. Dropping the cast would be a compile error if any of them is long, so I need to check their types. No test should change, and the existing suites passing unchanged is the whole check.